The client contact editor sets each saved contact's reference type from a general-purpose `ReferenceTypes` list (OWNER, OCCUPANT, VENDOR, MISCELLANEOUS). That list is not the set of contact types a client contact is defined with. Saving a contact as owner, occupant, vendor or other should record the type the client contact itself expects, so stored contacts are classified consistently wherever client contacts are read.

In the save routine of frmDXClientContact, the radio button that is checked decides `curClientContact.RefType`. Owner gets `ReferenceTypes.OWNER`, `rOccupant` gets `ReferenceTypes.OCCUPANT` and `rVendor` gets `ReferenceTypes.VENDOR`. Anything else falls to `ReferenceTypes.MISCELLANEOUS`, with `RefID` set to 0 and the name taken from `txtName`. The `ClientContact` class has its own `ClientContactTypes` enum, which is the natural vocabulary for its `RefType`. Probably its values do not line up one-to-one with `ReferenceTypes`, either by name or by number, so I'll switch all four branches to `ClientContact.ClientContactTypes` rather than add a conversion at this one call site. The miscellaneous case maps to `Other`. I'll still confirm that the enum really has Owner, Occupant, Vendor and Other members and that `RefType` is typed to accept them.

Nothing else in the branches changes: the `RefID` from the selected `Contact` or `APClasses.Vendor`, and the name and company handling, stay as they are. I should look at where client contacts are loaded, displayed or filtered by `RefType`, and check whether they still compare against `ReferenceTypes`. If the underlying numbers differ, records already saved could also be read differently. A test should save one contact per radio choice and check that the stored `RefType` equals the matching `ClientContactTypes` value, including `Other` with `RefID` 0 when no radio is checked.